On the reading page, the one-second timer keeps running forever once started. After the user moves on, it still watches for probe loss, so a probe-lost alert can pop up from a page nobody is looking at. Also, the Back (undo) button stays enabled after a run is finished, though a finished run should not be undone.

Today Timer() hands Device.StartTimer a callback that, after the wait ends, keeps returning true only to watch for probe loss. Nothing stops it when the page is left. So a page pushed under the note or end page keeps ticking, and it can raise alerts in the background. The existing `running` flag already says whether the page is shown, so the cheapest fix is for the tick to check it first and return false when the page is gone. Since the timer can then end, OnAppearing has to start it again when coming back. That needs a flag, set when Timer() starts and cleared when the tick ends, so a return does not stack a second timer on top of one still alive. Skipping the restart in OnAppearing would leave probe-loss watching dead after any round trip.

Separately, bBack's enable test only checks Step > 0. It should also stay disabled when RunDone contains CurrentRun. Tests should pin two things: no alert shows after leaving the page and waiting, and Back is disabled once a run is finished.